Saving a window's placement reads the placement without first telling the API how large the structure is. The Win32 documentation says the length field has to be set before the call, just as it must be for SetWindowPlacement. The saved show state and normal-position rectangle should come from a correctly made call, so restored windows reopen where they were.

Right now the save path declares GetWindowPlacement with an out WINDOWPLACEMENT. It passes a struct whose length is zero and ignores the return value. It then formats showCmd and the normalPosition rectangle into Globals.WindowPlacements, keyed by the window's type name. Per the documentation, length must hold the struct size before the call. Leaving it zero breaks the API contract, and the call may fail or leave the struct empty. The saved string would then be all zeros, and the restore path would put the window at an empty rectangle.

The fix is to declare the parameter as ref and build the struct with length = Marshal.SizeOf(typeof(WINDOWPLACEMENT)) before calling, matching how SetWindowPlacement is used. Changing only the P/Invoke signature is not enough. With out, whatever length the caller sets is not marshalled in, so the parameter has to be ref. The call already sits inside a try. A test should check that a moved window saves a non-zero rectangle that matches its actual position.